The test comments in KeyTests and the other test classes open with "Job N:" labels, such as "Job 13", "Job 14" and "Job 7's keys". Those numbers point to a job list that a reader of the tests cannot see, so they say nothing useful. Each comment should describe only the behaviour its test pins down.

Above each [Fact] in KeyTests is a comment that starts with a job reference. The F10 test's comment begins "Job 13:", the F9 test's begins "Job 14:", and the rotate-key test's begins "Job 7's keys:". After the prefix, each comment already says what is being checked: where the entrance is pinned and when that is refused, the limit of 40 objects within 20 m logged nearest first, and the click, R and rebound-key behaviour. So the prefix adds nothing. I'll drop "Job 13:" and "Job 14:" and capitalise the next word. "Job 7's keys" can't simply be deleted, because it names what the list after the colon is about, so I'll rename it "Placement keys".

The other test classes have the same prefixes ("Job 2", "Jobs 3 and 4", "Job 5", "Job 17", "Job 18"), and I'll clean them the same way so the test suite reads the same throughout. This touches comments only. No test body, assertion or test name changes, so no new test is needed; the existing tests should simply still build and pass. I'll also search the test project for any leftover "Job" wording so none remains.